A player who already has three droids can still drop a fourth droid (ids 1000–1999) into one of the first six inventory slots, because the check meant to stop this never fires. Swapping a droid into slots 0–5 at that point should show the usual error and leave both the held item and the slot as they were.

The guard in the slot-swap code shows Error(2) when a held item does not fit the slot. Its last clause is meant to cover slots below 6 while droidCount is at least 3. It asks for holdingItem.id >= 1000 and also holdingItem.id < 1000. Both cannot hold, so the clause is always false and the swap always goes ahead. The upper bound should be 2000, which matches the droid range used for slots above 41. That is a one-token change. The other slot ranges and the else branch that does the swap stay as they are. Items below 1000 still pass into slots 0–5. Items at 2000 or above are not caught by this clause either. I am not widening the clause, because the comment only defines ranges up to 1999. The && binds tighter than ||, so only the droid clause changes.

A test should put three droids in slots 42–44 and set droidCount to 3. It then holds a droid such as 1002 and clicks slot 2, which holds an ordinary item. The test should check that slot 2 keeps its item and the hand still holds 1002. Where droidCount is counted still needs a look.